The angle zone mapping is inconsistent. Every zone is a 45-degree half-open range, but the one that should end at 315 extends to 316, so angles from 315 up to just under 316 land in the 315 zone instead of 360. Make every boundary behave uniformly.

Zone buckets an angle by the upper bound of its half-open range. For example, 135 ≤ angle < 180 gives 180 and 225 ≤ angle < 270 gives 270. The last explicit range uses 270 ≤ angle < 316 to give 315, and everything else falls to 360. That makes the range ending at 315 one degree wider than the others. It also breaks the rule the summary states, that an exact bound maps to the next zone: 315 itself gives 315, while 45 gives 90. The summary comment even documents this quirk as intended. I don't see a reason for it beyond an off-by-one, so I'm changing the upper bound to 315 and rewriting the summary to describe the uniform rule.

The else branch stays as it is, so negative angles and anything at 315 or above still return 360. Callers that use the zone may have been written around the old overlap. I should probably check them, and their labels or placement, in the rest of the program. A test should pin down the boundaries: 314.9 gives 315, 315 and 315.5 give 360, 45 gives 90, 30 gives 45, and a negative angle gives 360.